The tracks source, the central model behind the timeline editor, has almost none of its core state or behaviour in place. It needs to hold the project settings: size, background colour, frame rate, audio sample rate and poster details. It should start a new project at 640x480, 25 fps on black, and report the total length of the timeline in time and in frames. It also needs to tell listeners when tracks or items change, and open, save and close a project file. Without this, the timeline controls and the in-memory project storage have nothing to work against.

The partial TracksSource class in this file currently starts with VideoPixelFormat and the members after it. That property reads and writes _VideoPixelFormat, but nothing here declares the project state. There are no fields for the tracks or the storage, and no width, height, back colour, frame rate or file name. There is no constructor and nothing that raises events. The using list also brings in VideoTimeline.Properties, which I expect nothing here needs any more.

The need comes from the code that consumes the source. TrackControl builds a TracksSource in its constructor, subscribes to TracksCountChanged and reads TrackHeight to set its vertical snap spacing. MemSourceStorage assigns itself to source.Storage. Its New method calls Close and ResetProperties, then clears FileName and HasChanged. Its LoadSourceHeader writes Width and the other settings back through the public setters. So the source must own the fields, a constructor that creates Tracks and applies the defaults, and a public surface that these callers can use. I am adding CommanderCore to the usings, probably for the event and progress handler types.

I am keeping the defaults in a separate ResetProperties rather than only in the constructor. That way New can put a reused source back into a fresh-project state without building a new object and rewiring its listeners. The file format belongs to the storage. Open only records the file name, delegates to the storage and clears HasChanged; Save only delegates to the storage and clears HasChanged. Clearing HasChanged matters because the header loader goes through setters like Width and FrameRate, and those mark the source dirty. PosterImage and the other presentation strings use plain setters and do not mark it dirty. Close drops the tracks and the restore list but keeps the settings, which is why New calls ResetProperties separately.

Bounds is the union of every track's bounds and stays RectReal.Invalid when no track has any items. TotalTime maps that case to zero and clamps a negative Xmax to zero. TotalFrames rounds up, so a partial frame at the end still counts. GetImageFromFrame divides by _FrameRate. The default of 25 keeps that sane, but a loaded or user-set frame rate of zero would break it, so that needs a look. OnSolveExpression leaves found false and the value untouched when nobody handles the event.

An item's vertical position depends on its track's index, spanning -(i+1)*h to -i*h. So OnTracksCountChanged has to walk every track after an add, remove or reorder. It loads each item by storage id and writes it back only when PlaceInBand reports that it moved, then raises the event. This rewrites items in place. I still need to confirm that Track provides LoadTrackItem, PlaceInBand, UpdateTrackItem and a storage that can list all item ids. I also need to confirm that the rest of the partial class supplies GetImageAtSampleTime and does not declare any of these fields a second time.

Tests should pin down several things. A new source has the documented defaults and an empty Bounds, with TotalTime zero and TotalFrames zero. Adding tracks raises TracksCountChanged and places items in their band. After reordering, items sit in their new track's band. Setting Width marks the source changed, while Open and Save leave it unchanged. Close keeps the settings, and New restores the defaults and clears the file name.